The left-click handler for the chart's pan and reset buttons picks its action through a chain of nested comparisons against hard-coded numeric hash values of the button tag. Only after that does it check the tag text. It is very hard to read, and it is easy to break when a button is added or renamed. I want the handler to choose its action directly by tag name, so that anyone can see which tag does what. Every button must behave exactly as it does today, including the final panel clear.

Right now the handler reads the sender's Tag as a string and computes HashHelper.ComputeStringHash on it. It then walks a tree of comparisons against numeric constants such as 280545358U and 43009405U. Only inside the matching leaf does it compare the tag against the real text: "LeftShiftBtn", "LeftResetBtn", "RightResetBtn", "ZoomOut", "FullResetBtn" or "ResetImgBtn". The hash only narrows the branch, and the string equality decides the action. The numbers carry no meaning for a reader, and whoever adds a tag has to work out a hash and fit it into the right spot in the tree by hand.

A plain switch on the tag string states the same mapping directly, and the compiler handles any lookup optimisation. I prefer that to keeping the hash tree with better comments, or to a dictionary of delegates. The comments would still leave the constants opaque. A dictionary would mean building lambdas over instance state and would move the actions away from the handler, for no gain with six cases. Each case keeps its body as it is now, along with the existing explanatory comments, reflowed to the new indentation.

Behaviour has to be identical. For a tag that matches none of the six names, the old code falls through every branch and does nothing. The same applies to a tag whose hash collides with one of the constants but whose text differs. The switch also does nothing for unmatched text, and the ClearPanel call after the dispatch still runs for every left click. Equality stays ordinal and case-sensitive in both forms. A null Tag would already fail at the ToString call before any dispatch, so nothing changes there. The bodies are unchanged. "LeftShiftBtn" loops, stepping FirstVisibleRecord down by 5% of the span rounded up, until it reaches 0, and on the last step it clamps only the first bar. "ZoomOut" loops the other way, clamping LastVisibleRecord to DataBarCnt, and because its test is a strict less-than, a step that would land exactly on DataBarCnt takes the clamp branch. "FullResetBtn" shows every bar, sets IsHoverActive and clears PyMax and PyMin. "ResetImgBtn" forwards to OnRepeatTimerTick.

While reading the loops I notice that the step is computed from LastVisibleRecord minus FirstVisibleRecord. When that span is zero, the ceiling of zero gives a step of zero. This restructuring does not touch that, but the loop conditions are worth a separate look. The name "ZoomOut" on a handler that pans to the end also reads oddly. Neither is in scope here, since the goal is a pure restructuring.

Once this call site goes, HashHelper.ComputeStringHash may have no remaining callers. I need to search the project before deciding whether to remove it. Other files are also being reworked alongside this, with calls moving to differently named methods such as UpdateVolumeSubgraph and frmchartSettings.SetIndexScrip. I should check that nothing this handler relies on, such as BasicsMinMax, DecreaseBars, ScrollViewBack or OnRepeatTimerTick, was renamed as part of that work.

A test should click each of the six tags and check the resulting FirstVisibleRecord, LastVisibleRecord, PyMax, PyMin and IsHoverActive against the current behaviour. In particular, it should cover the widening on the final pan step at both ends and the exact-landing case for "ZoomOut". It should also confirm that an unknown tag changes no view state but still leads to ClearPanel, and that a right click does nothing.